When the timeline replays a time interval, nothing checks that playback stops once it runs past the interval's end. It should pause as soon as it leaves the interval, at a time inside or just past that end. Otherwise a replay could run on silently without anyone noticing.

Replay takes a start and end as strings like "13.12.2026 09:00:00". Judging by this test, it then drives the PlaybackController at a rate of 100. The existing tests cover click-and-drag seeking and ranges. None of them pins down what happens when playback reaches the interval's end. I'm adding a test that replays a one-second interval, asserts the rate is 100 right away, pumps messages until the rate drops to 0, and then checks that PlaybackTime still starts with "13.12.2026 09:00:0". That prefix check allows a small overshoot past 09:00:01 but catches a jump far beyond it.

I'm using the existing PumpUntil helper and not a fixed sleep, because playback advances on the message loop. Holding the cast PlaybackController lets me read Rate directly. Separately, the Cameo popup job now calls Form's non-public OnDeactivate through reflection and logs whether the toolbar is still visible, because nothing deactivates it under Xvfb.